A fetch quest's items are now rolled ahead for its dungeon's major chest and added when the chest is first opened. Finishing the quest frees the dungeon, but the rolled-ahead items stay on the location. An unopened chest would then still hand out the old quest's item. Finishing a quest should also drop whatever was rolled ahead for it.

When a quest finishes, QuestSetFinished moves it from the active to the finished collection. It then walks the dungeon locations whose QuestId matches, calls DungeonServerController.ClearQuestTag on each, and broadcasts the location. SetupFetchQuestLoot now stores the quest's items per chest number in the location's PreRolledDrops when the chest has no inventory yet. OpenLootChest adds them on first open. Clearing only the quest tag leaves those entries in place. A player who never opened the chest would later get the finished quest's item, and the next fetch quest's items would sit beside the stale ones.

So, in the same loop, I clear the pre-rolled drops right after the tag, before the location is sent. ClearPreRolledDrops probably needs adding on DungeonServerController next to ClearQuestTag, and it has to cope with PreRolledDrops being null. Drops already moved into an opened chest's inventory are out of reach here, which is fine since that chest was opened. A test should finish a fetch quest before its chest is opened, then open the chest, and find no quest item in it.